The quarantine users page sometimes shows the wrong message, or none, for a user-list error. Several error codes are known by two names, and the message for a code is looked up by its name, so which text appears is left to chance. Each error should show the single message written for it in the [QuarUsers|QRETErrors] section. Also, the SQL login entered when registering the quarantine database is not kept where the start-up checks and the user list read it. Without a manual registry edit, a SQL-authenticated setup cannot load or save its users.

QDBUsers.QRET gives most error values a second name. CLOSEDBYUSER equals ErrUsrCancel, ConnectTimeout equals ErrDBOpen, and UsrSrvErr4 through UsrObjErr8 equal the ErrRead… codes. QRETError probably builds its string key from the enum's name. When two names share a value, the name .NET returns is not defined, so the lookup can land on a key with no entry in the ini. Adding duplicate ini lines for every alias would hide the problem and double the upkeep. I would rather give each error exactly one name, matching its message key. OK and ok can stay as aliases of Success, because Success is never looked up as an error. Every use of the old names has to move to the canonical ones: the object picker's cancel case in the wizard, and the ODBC catch blocks in the reader, which return ErrDBOpen before the connection opens and the matching ErrRead… code after it. The comment about bEntryPoint should name ErrDBOpen too.

The second gap is the login. ReadSrvCred reads QuarantineUser and QuarantinePassword from the ZaldeRia IMF Tune key, but the registration dialog stores only its own settings. The existing users test hides this by writing those values itself before the console starts. The dialog should write the user and password there on register, but only when Windows authentication is unchecked.

The new test reads the ini section and checks that QRETError returns each line's text for the error that line names. It also checks that the number of lines equals the highest QRET value, which probably means one line per error with Success at zero. The users test should delete the registry values first and rely on the registration, so it proves the dialog does the work.